The local variable in the collection-changed notification loop is misspelled as "dispacherObject". It works, but it reads as a typo and makes the code harder to search and maintain. Rename it to "dispatcherObject" consistently, with no change in behavior.

The loop walks the invocation list of NotifyCollectionChangedEventHandler delegates. It casts each handler's Target to DispatcherObject. If that object exists and Dispatcher.CheckAccess() returns false, it invokes the handler on that dispatcher at DispatcherPriority.DataBind. Otherwise it calls the handler directly. The only problem is the name of the local, "dispacherObject", which is missing a "t". It appears in the declaration, in the null-and-thread check, and in the Invoke call. All four uses have to change together, or the code won't compile.

This is a pure rename inside one method scope. The local isn't visible outside the loop body, so nothing else in the project depends on the name. I'm keeping the logic exactly as it is: the cast, the CheckAccess comparison, the priority, and the else branch. No new test is needed. Existing behavior around cross-thread dispatch should stay unchanged, and a successful build shows the rename is complete.